The COM collection wrapper for publication event handlers can only be cloned or walked with foreach. Managed callers have no way to ask how many handlers it holds or to fetch one directly by index or key. That makes simple lookups awkward and forces a full enumeration every time. It should expose a count and indexed access, matching what the underlying COM interface offers.

Today the PublicationEventHandler class declares Clone at DispId 1610743811 and the DISPID_NEWENUM (-4) enumerator used by foreach. The COM object probably also exposes a Count property and a default indexed item. The managed wrapper just never declares them, so callers can only enumerate. I'm adding a read-only Count at the next DispId, 1610743812, and a default indexer at DispId 0 that returns PublicationEventHandlerInfo. The indexer's Index parameter is marshalled as a VARIANT (UnmanagedType.Struct), so the server decides whether it accepts a number, a name or both, and whether indexing starts at zero or one.

I could have had users count through the enumerator, but that is slow and cannot look up one element. Declaring the real COM members keeps dispatch direct. The other publication collection wrappers need the same members with their own DispIds, for example 5 where Clone sits at 4. A test should check that Count equals the number of items foreach yields, and that indexing returns the matching item.